The inventory report preview and print for a drug, covering the chosen date range, does not render page content as expected. The same problem affects the other grid-based reports. Users need these reports to print and preview properly so they can hand out or file them.

Today the print action builds a fresh PrintDocument, passes it with dgvList, the report title and the from/to dates to ClsGeneral.DgvPrinting, and shows it in a PrintPreviewDialog. Nothing hooks the new document's PrintPage event to this form's printDocument1_PrintPage handler. Any page drawing that this form's handler is meant to do therefore never runs for the document being previewed. I'm assuming DgvPrinting does not wire that handler itself, and I should check this. The printDocument1 component that the designer creates probably has the handler, but this code doesn't use that component.

I'll subscribe printDocument1_PrintPage on PD right after creating it and before the DgvPrinting call. That keeps the per-click document and avoids reusing the designer instance and its state. The same fix applies to the other report forms that build their own document. A check should confirm that the preview shows the grid rows across pages and that a repeated click draws each page once.